The To and Cc recipient pickers on this alert form, and the handler that fills their text boxes, tell each other apart with the bare numbers 1 and 2. That only works if the values stay in sync by hand, and a reader has to guess what each number means. The pickers should be identified by readable names that are defined once and used consistently, with no change in behaviour.

Today the To button opens ContactBrowser with the literal 1 and the Cc button passes 2. Both pickers feed the shared ContactBrowser_DataChanged handler, which checks keyValue.Key == 1 to write into txtTo and sends any other key to txtCc. The meaning of the numbers lives only in a comment and a summary doc. If someone changed one side and not the other, results would quietly land in the wrong box.

I'll replace the literals with named constants TO and CC, defined once in this form, and use TO in both branches of the handler (email and mobile). I'll also update the comment and the doc summary to match. I'll keep them as int constants rather than switching to an enum, because ContactBrowser's constructor and the DataChanged key probably still expect an integer. That needs checking before TO and CC get their values, 1 and 2. The handler still only compares against TO, so any other key keeps going to txtCc. A test should confirm that To results fill txtTo and Cc results fill txtCc.